The VIP screen's detail button is supposed to open a level-privileges panel at UI/Panel/Vip/VipDetailPanel, but that panel is not available for the screen to use. The VIP screen should stop offering the privileges detail. Closing and the recharge jump should keep working as they do.

VipPanel.OnUIResLoaded wires three buttons under "Anchor": BtnClose calls CloseSelf, BtnRecharge closes and opens recharge, and BtnDetail calls UIManager.Instance.OpenScene<VipDetailPanel> with DetailPath. The detail path and the VipDetailPanel type are the only tie to the privileges screen. I could stub VipDetailPanel so the call compiles, but an empty panel behind a visible button is worse than no entry. So I am dropping the DetailPath constant and the BtnDetail listener, and updating the class summary so it only mentions the recharge button.

Edge case: if the prefab still has a BtnDetail object, it simply gets no click handler now. Whether that button should be hidden in the prefab still needs a look. I should also search for any other reference to VipPanel.DetailPath or VipDetailPanel. A test should open VipPanel and confirm that BtnClose and BtnRecharge still respond and that resource loading doesn't throw.